This source file no longer compiles now that the criteria item type it uses is being aligned with the rest of the web project. Its `Values` and `DisplayValues` are list-typed rather than arrays. The file still assigns arrays to them. It also relies on imports that are going away, and it has short names like `ReportStatus` and `CommandType` that become ambiguous or unresolved. The build needs to succeed again with no change in behaviour: the same drill-down and zone criteria are produced, and the report status query and row lookups run exactly as before.

Right now this file builds the criteria for a drill-down. It copies `detailValues[key].ToArray()` into `QueryCriteriaItem.Values`. For the zone filter it creates a `QueryCriteriaItem` whose `DisplayValues` is a one-element `string[]` holding the short zone name and whose `Values` is a one-element `object[]` holding `z.ID`. It also creates a `ReportStatus` from the dataset and sets `dataCommand.CommandType = CommandType.Text` in two places before running the select queries. All of this is written against a criteria item with array properties and an import set that includes `ClientServerIntegrator`, `IntegratorExtensibility` and a static import of `SharedCommon.Constants.Messages`.

The need comes from the criteria type the project now uses. Its `Values` and `DisplayValues` are probably `List<object>` and `List<string>`, which is how the sibling files are being adjusted, so array assignments no longer type-check. I am dropping the integrator imports and the static `Messages` import, and I am bringing in `TormeVan.Controls.CriteriaControls`. With that import set, `ReportStatus` and `CommandType` probably resolve to more than one candidate, or to the wrong one.

I will qualify these names at the point of use, as `global::Common.ReportStatus` and `System.Data.CommandType.Text`, instead of adding using-aliases at the top. That keeps each fix local and unambiguous, and it matches how the related files qualify `QueryCriteriaItem` and `ReportSecurity`. For the values I wrap the existing `ToArray()` result in `new List<object>(...)` and replace the array literals with list initializers. This keeps the edit small and gives the same element order and contents. The zone item still carries exactly one ID and one display string, and `Name` and `Qualifier` are untouched. The select text, the `@minRow`/`@maxRow` parameters and the min-row query stay as they are.

Other call sites that read `.Length` or index these properties as arrays have to follow. The sibling files already move to `.Count`, and any remaining readers still need a look. A test should pin down a few things. The drill-down criteria for each key contain the same values in the same order as before. The "Zones" item holds the single zone ID with the short zone name as its display value, plus the tenant qualifier. The status command still uses text command type with the existing select query.